The test helpers for processor cancellation are hard to read. They start two tasks named only task1 and task2: one runs the processor, the other cancels the shared token after a delay. A reader has to work out from the bodies which task is which. Separately, the static helper that sets a value on a nested property names its generic type parameter as if it had to be a processor, although it accepts any class entity. I want these names to say what the things are, so the tests are easier to follow. Behaviour should stay exactly the same.

In both cancellation helpers, one task runs processor.Execute with tokenSource.Token, and the other sleeps and then calls tokenSource.Cancel. In the first helper the sleep is 2000 ms. In the second it is cancelTimeout. The code then waits on task1 and reads task1.Result, catching AggregateException and expecting a single inner exception. Nothing about the control flow is wrong. The problem is that task1 and task2 say nothing about their roles, and the comments have to explain them. I will rename the first to runTask and the second to cancelTask in both places, and update the Wait and Result calls that refer to the run task. The cancel task is never referenced after it is created, so renaming it only touches its declaration.

SetValueOnNestedProperty is declared with a type parameter TProcessor constrained to class. It passes entity straight to GetNestedParentAndChildProperty and never uses anything processor-specific. TEntity matches the parameter name entity and the real contract. Callers probably let the type argument be inferred, so renaming the parameter should not break anything. I will still search the project for explicit type arguments and for any XML doc references to TProcessor.

I am deliberately not fixing anything else the comments hint at. For example, the two-second helper passes without asserting anything if the processor stops early. That is a behavioural question and belongs in its own change, so this one stays a pure rename. No new test is needed. The existing tests should build and pass unchanged, and that confirms the renames are complete and consistent.